The extended flight chart (issue 19) should be able to show the landing chart and the horizontal landing path of the flight just flown. Today the report only keeps these under the report's name in the pictures folder, so that window has nothing fixed to load. Under Mono, the saved flight chart also comes out without its traces. Both should work, and the test suite should guard them.

When SavePDF writes the report, it saves PBchart as a JPEG and pbHorizontalPath as a _LP.png under the report's name. Nothing stays in temp under a fixed name, so FlightChart cannot find this flight's landing chart and path. I will also save both images as PNGs into temp, as imgfsqc1.png and imgfsqcPath.png, right beside the report copies. These are predictable names that the chart window can open. They stay in temp and are not moved into the report folders.

In the J6 test, after MakeGpx, I delete any leftover temp files and then call SavePDF. I then assert that both files exist, so a stale file from an earlier run cannot pass the test. There is a related Mono problem. GDI+ can draw on a bitmap 32767 px wide, but copies out of it come out blank and saving it fails. So FlightChart_Load should use 32766 there. The live-chart test then has to accept a width of at least 32766. It should also check that the saved 1400×825 imagechart.png really has the trace pixels near frame 100.